The names used for the outcome of a team's sync run, and for a team's link state, no longer say what they mean. The outcome for a server that cannot be reached is called read-only. The one for being dropped from the team is called a failed link. The one that asks the user to log in again is called owner changed. One outcome is named like the tray's own local result type, and another like a momento and a result list. I want the outcomes and the "linked" state renamed so each says what happened, with no change in behaviour.

Right now the tray's run loop skips any team whose state is not StatoSquadra.Collegata. It then switches on r.Esito from each team's run. Nessuna, Fatto and InAttesa refresh the conflict list and the icon. TitolareCambiato and CollegamentoFallito drop the stored conflicts. Each outcome then sets the team's momento, may show a notice, and returns one of this class's own Fatto values. The logic is fine. The trouble is that the names lie or collide. SolaLettura is the case that sets Momento.Server and shows the "a_server" notice, so it really means the server could not be reached. CollegamentoFallito moves the team to Staccata for good, and the comment there says it stays that way until "Ricollega", so it really means being out of the team. TitolareCambiato sends the team back to DaCollegare and asks for a new code, so it is a login-again case.

The collisions are worse than the vague names. Inside GiroSquadra the code returns Fatto.Detto from the branch for EsitoGiro.Fatto, so two unrelated "Fatto"s sit side by side. EsitoGiro.InAttesa sits next to Momento.InAttesa and r.InAttesa in the same branch, and those are three different things. I rename the outcomes to NienteDiNuovo, Aggiornato, TuttoBloccato, ServerNonRaggiungibile, DaAccedere and FuoriDalTeam, and the linked state to Attiva. The switch then reads as what happened, and the local Fatto and Momento names stand alone.

I could instead keep the old members and only add comments, or add aliases. Comments do nothing at the call sites where the confusion happens, and duplicate enum values would make the switch ambiguous. A straight rename keeps every branch one-to-one with the old one. The two groups of outcomes keep the same members: three refresh the conflicts, two clear them, and the unreachable-server case touches neither.

The one edge I need to check is StatoSquadra being saved by cfg.Salva(). If the config stores the state by name, then teams saved as "Collegata" would not load as Attiva after the rename. They might fail to load or fall back to a default. The new definition says its first value is the state for new teams, so a numeric or default fallback probably lands on Attiva. I still need to look at how the config serializes the state, and add a read-time mapping for the old name if it uses strings. The skip check before each awaited run has to keep the same meaning. Only active teams run, and a team unlinked or removed during an earlier team's run is still skipped.

Everything else that names these members has to follow. That includes whatever builds the EsitoGiro values in the run itself, and the window that shows states and offers "Ricollega". The compiler will flag the leftovers, and I will sweep the comments and any text that echoes the old names.

Tests should pin down that behaviour stays the same through the rename. NienteDiNuovo clears the waiting notice and returns Niente. Aggiornato clears the notice only when r.InAttesa is empty, and collects vehicles. TuttoBloccato sets Momento.InAttesa and announces once per waiting period or on every menu run. ServerNonRaggiungibile notifies only from the menu. DaAccedere moves the team to DaCollegare and FuoriDalTeam moves it to Staccata, each saving the config. A saved config from before the rename should still load with its teams active.